The check that finds which equipped wing gives a player a certain ability kind walks the wing catalog by array index and length. That ties it to the catalog being an array. The check should read plainly and work over the catalog as any sequence, with the same result for local and remote players.

Right now, if the player is the owner, the method takes `_definition`. If that gives no definition, it loops over `WingCatalog.All` with an index up to `Length`. It takes the first entry whose `AbilityKind` matches and that `WingNetworkState.HasEquipped` reports for the player. It then returns whether a definition was found with that kind. The indexed loop indexes `WingCatalog.All[i]` three times and needs `Length`, so it only compiles while `All` is an array. I probably want the catalog free to become a read-only list or other enumerable. A `foreach` over the candidates with the same condition and an early `break` keeps the logic and drops that coupling. I prefer it to a LINQ `FirstOrDefault`, which would allocate on a path that may run often.

The behaviour has to stay the same. For an array, `foreach` visits entries in index order, so the first match still wins. When nothing matches, `definition` stays null and the method returns false. If the type of `All` changes, its other users need a look. A test should check that a remote player with an equipped wing of the asked ability kind gets true, and that a non-matching kind gets false.